The workstation's XSLT transform class no longer builds against the current publisher library. Its logging events and their handler types were moved and renamed. It should build again and still pass the run's messages, progress and element events to its handlers, as before.

Right now the constructor imports Dalronia.Publisher.Formatting and subscribes three handlers on logger.Log. OnMessage is attached through TextMeasureHandler to MessageReceived, OnProgress through PositionHandler to ProgressChanged, and OnElementEvent through ObjectEventHandler to ElementEvent. The publisher's log now lives in Dalronia.Publisher.Events. Those events are exposed as StageStarted and MessageRaised, and the delegates are Dalronia.StyleSetHandler, Dalronia.PairedValueHandler and Dalronia.PublisherCallback. The event kind is LogSeverity. ProgressChanged keeps its name.

I could rename every use of the old type names throughout the class, but the handler bodies probably refer to them too. So I'll put namespace-scoped using aliases that map the old names onto the new types, swap the namespace import, and rebind the two renamed events. The multi-document converter class needs the same aliases and rebinding. A test should run a transform and check that stage messages, progress and element events still reach their handlers.